The calendar page decides what to do with each timeline entry by comparing its `Type` to the bare numbers 1, 2 and 3. Holiday, note and job entries should be told apart by named values. Magic numbers are easy to mix up, and the comments have to explain them. The delete behaviour and the swipe-template choice must not change.

Right now the delete handler checks `x.Type == 1` to post a holiday removal through `PostToServerForUpdateOrRemoveAsync` with `API_RemoveHolidays`. It checks `x.Type == 2` for the note-deletion path. Any other type posts nothing but still reloads the list. The template selector returns `CannotDeleteTemplate` when `calendarItem.Type == 3` and `CanDeleteTemplate` otherwise. The meaning of 1, 2 and 3 lives only in comments. I want an enum, `EnumCalendarEntryTypes`, with `Holiday`, `Note` and `Job`, and the comparisons will use those members.

Wrapping the numbers in constants would keep `Type` as an int and still let stray values in. Making `Type` itself the enum type on `CalendarTimelineModel` gives the compiler a say, so that property needs to change. So does everywhere else that sets or reads it, including the code that builds timeline items from server data. That code probably casts ints, and it still needs a look. The enum members have to keep the values 1, 2 and 3 so existing data maps the same way. A test should confirm that holiday and note rows still post their removals, that other types post nothing, and that job rows get no delete swipe. The comments that still say "Type 1/2/3" should be reworded to match.